The start-point end condition of the spline in CsMotion divides by the wrong span, so the curve's curvature at the first point does not mirror the end-point calculation. Motion near the start of a spline path then bends incorrectly. The start boundary should be computed symmetrically with the end.

The end-condition block first computes splineData[0].c and splineData[num].c as differences of neighbouring c values over interval spans. It then scales each by the square of a d value. For the last point the divisor is splineData[num].x minus splineData[num - 3].x, the full span over the last three intervals. For the first point, though, the divisor is splineData[3].x minus splineData[1].x, which covers only two intervals and leaves out the first one. The first-point formula is meant to mirror the last-point one, so its divisor should be the span from point 0 to point 3. The fix is to change that single subtraction to splineData[3].x minus splineData[0].x. Nothing else needs to change.

The earlier lines that compute the raw difference use spans from 1 to 3 and from 0 to 2 on purpose, and they match their end-side mirror images, so I leave them alone. For a test, I would build a spline with uneven x spacing. Then I would check that the start and end c values come out as mirror images under reversal. Uneven spacing matters because with equal spacing the two divisors are just a fixed ratio apart, so a mistake here shows up as a scaling error rather than a change in shape.